Two problems in the balance import control. If loading the import preview fails, the user gets an unhandled exception instead of a readable error. Also, the overwrite confirmation shows the incoming balance where it should show the balance already on record. Both need fixing so users can decide correctly whether to overwrite.

The preview-loading routine builds a list, marks each entry's AlreadyImported from the existing balances, and binds it to pResult.DataSource. It only has try/finally, which resets the cursor. Any exception from the lookup or from binding therefore escapes to the caller and probably crashes or shows a generic error. I'll add a catch that reports ex.Message in a MessageBox with an error icon. The finally stays, so the cursor is still restored. Catching here, not higher up, keeps the user on the control with the grid left as it was.

In the import loop, the confirmation format passes data.CurrentBalance for both {2} (the existing balance) and {4} (the new balance), so the two figures always match. The existing record in scope is balance, so {2} should be balance.Balance. A test should check that the dialog text shows the stored value and the incoming value as different numbers.